The FPS counter reports numbers that are too low and unsteady. Time that runs past each sampling window is counted again in the next window, and after a long stall it gives a string of near-zero readings. Each window should report only its own frames over its own elapsed time.

When fTickCounter reaches fSmoothingTime, the code sets fFPS to fInternalFPS divided by the whole fTickCounter, overshoot included. It then zeroes the frame count but only subtracts fSmoothingTime from the timer. So the overshoot time is used as a divisor in this window and is carried into the next one, while the frames drawn during it are counted only once. That skews the reading low. A long hitch is worse. fTickCounter can stay at or above the threshold after the subtraction, so the next frames fire again with only one frame each and report tiny FPS values, which also pull down the min/max tracking once fRunningTime passes 2.0.

I could keep the subtraction and divide by fSmoothingTime instead. But then the frames from the overshoot would be spread over the wrong time span. Resetting fTickCounter to 0 alongside fInternalFPS keeps frames and time paired within one window. The comment should say that both start from zero.

A test should pin two things. With fixed steps, 61 frames over 1.02 s gives about 59.8, and the following window is not dragged down. A single very long step gives one reading, not a run of bogus ones.